When a message whose repeated field is currently null gets deserialized, for example ServerInfoNodes, PlayInfoNodes, aGuardInfos or SimpleNodes in the ServerInfoProto types, the reader creates a fresh list and fills it. It never stores that list back on the object, so the field stays null and every decoded entry is silently lost. This shows up whenever a message is built without pre-initialised collections. After a read, the object's repeated fields should hold the decoded elements. This should hold across all generated serializers, not just this one.

In each of these Read cases the serializer copies the object's list field into a local, such as ServerInfoNodes_Local from typedObj.ServerInfoNodes. If the local is null it assigns a new List to the local only. The loop that follows reads sub-items with StartSubItem and appends them to the local. When the field was non-null from the start, the local and the field are the same instance, so everything works. When it was null, the elements go into an orphaned list and typedObj ends up with a null field. The same pattern appears four times here: ServerInfoNodes, PlayInfoNodes, aGuardInfos and SimpleNodes.

The smallest fix is to chain the assignment in the null branch, so that typedObj.ServerInfoNodes = ServerInfoNodes_Local = new List<...>(). The field and the local then point to the same list before any element is read. An alternative would be to write the local back after the do-while finishes. That places the fix far from the cause, and a second exit path from the loop could easily miss it. Assigning at creation time also keeps the append-to-existing behaviour the comments describe: an already-populated list is left alone and new entries go after the old ones. Some classes may expose these members as get-only properties. I should check that each one is settable, or this won't compile.

Edge cases follow from that. A list that is already non-null must not be replaced. Repeated runs of the same field number that return through the outer switch hit the null check again. By then the field is non-null and they append to the same list, which is what we want. Field 1 entries that arrive in more than one separated run should therefore all end up in one list. The packed and unpacked paths for primitive lists, such as List<double> and List<int> in other serializers, share the same null-handling line and need the same treatment.

This is not local to one file. The same bug exists in other generated ModelSerializers across the project: facade lists, kill records, skill lists, rank lists and more. All of them need the write-back, and I should search for remaining "== null) ... = new List" assignments that do not touch the owner. A test should deserialize a message with two or more elements into a fresh object whose list is null and assert that the field is non-null with the right count and order. It should also pre-populate a list and assert that the decoded items are appended to the same instance.